When the page or file indexer is invisible, publish events add items to the indexing queues without synchronisation, while a background drain on the thread pool reads the same queues. Enqueues and the drain should be serialised so the queues are never corrupted or read mid-change.

Right now, when PageIndexer.Instance.Invisible or FileIndexer.Instance.Invisible is true, the handler calls Enqueue straight on pageIndexingQueue or fileIndexingQueue. It then sets pageIndexQueuePing or fileIndexQueuePing so the background drain wakes early. The drain runs on the thread pool. If these are plain Queue instances, which the unguarded Enqueue calls suggest, a concurrent Enqueue and Dequeue can corrupt the internal state or lose items. The fix is to take a lock on the queue object itself around each Enqueue. I have to check that the drain locks the same object, pageIndexingQueue and fileIndexingQueue, around its Dequeue and Count checks. Otherwise one lock on one side does nothing. If the drain uses a different lock, I either change it to match or lock that object here.

I keep the Set call outside the lock. Signalling doesn't need the lock, and keeping the lock section to the Enqueue alone stops the drain from waking only to block on the lock. I could switch to a ConcurrentQueue instead, but that touches every use of the queues. Locking matches how the drain probably already guards them. A test should enqueue from several threads while a drain runs and check that every page and file is processed exactly once with no exception.